Once KeyDepot's main window is minimized, it disappears and only the tray icon remains. Setting it back to normal or maximized, from the tray, "Open KeyDepot" or expand, should show it again in the taskbar with focus. Also, when a safe is opened and QuickAccess is enabled (the default), the tray icon should appear so the window can be reached at all.

Minimizing by any route hides the main window completely, leaving only the tray icon. Window_StateChanged does this, probably by collapsing Visibility and turning off ShowInTaskbar. Nothing undoes that when the state goes back to Normal or Maximized, so the user can end up with a window that is restored but invisible. Separately, loading the MainModel and SecuOverview never shows the notify icon, so with QuickAccess on there may be no tray entry to restore from.

I'll override OnPropertyChanged and react to WindowStateProperty whenever the new state is not Minimized. That covers every route, whether code or the user sets the state, and I don't have to extend the StateChanged switch. On that change I set Visibility to Visible, ShowInTaskbar to true and call Activate. One edge case: if the state is already Normal, setting it again raises no property change. The tray's restore handler in App therefore also needs to call MainWindow.Show(). Right after SecuOverview is shown, I call App.Instance.SetNotifyIcon(Visibility.Visible) when AbSettings.G.Sk.GetValue("QuickAccess", true) returns true. Tests should check three things: minimize and then restore from the tray brings the window back visible, in the taskbar and focused; restoring again while already Normal still shows it; and with QuickAccess false, no tray icon is forced on.